Several wrapper classes in this library expose COM properties as bare methods such as get_ID(), get_Creator(), set_ToolID(...) and get_Count(). C# callers have to write method calls where they expect ID, Creator, ToolID, Version, Comment, ComponentName, Extension or Count properties, and this does not match the related wrapper classes being updated alongside. One of the command classes also does not provide the IMVPCommand form of Initialize, which takes the check-in options. Callers should get real properties with the same marshalling as before, and that command should fully provide the IMVPCommand contract.

Today the relationship-style class declares ID, Creator, CreationDate, Editor and LastMod as extern get_ methods marked InternalCall and SpecialName. It declares ToolID, OriginID and DestID as get_/set_ pairs that take and return a UID marshalled as an interface. The tool version class does the same for the ICDBObject members, and also for Version, VersionDate, Comment, ToolID, ToolLastMod, ComponentName and Extension. The two collection classes expose get_Count(), while a sibling member just above it is already written as a property with an InternalCall getter. SpecialName only makes these look like accessors to metadata readers, and the doc comment above them says that removing it changes how callers bind. In C# source they stay plain methods, so callers write obj.get_ID() instead of obj.ID.

The fix is to turn each pair into a real property and keep every marshalling choice on the accessor itself: return: MarshalAs Interface or BStr on getters, and param: MarshalAs on setters. The other wrapper classes being reworked in the same pass use this same shape, so these classes will line up with them. Version stays unannotated in both directions because tagCDBVersionData is a struct passed by value. ToolID on the tool version class becomes get-only, because the class only ever declared a getter for it. The relationship class's ToolID, OriginID and DestID keep both accessors. Count becomes a get-only int.

I considered keeping the get_ methods and adding properties that forward to them. That would leave two entries for every value in classes whose members map onto native dispatch, and another file's comment warns that adding a body or reordering members can break that dispatch. Replacing the pairs in place keeps the number of accessors the same and their order close to the old layout.

Separately, the command class has a public Initialize that takes a product library, an info extension, a product collection, a checkout location and an overwrite flag. IMVPCommand's Initialize instead takes resolve-conflict options, a comment and three flags. The class probably lists IMVPCommand among its interfaces without supplying that member. I will add it as an explicit extern implementation marked InternalCall, with its own parameter marshalling, so it does not collide with the existing public overload. I still need to confirm that the class actually declares IMVPCommand.

There are edge cases to watch. In another file, ICDBRelationship.Creator and IPCatRelationship.Creator exist both as explicit interface properties and as a public property. Here, the tool version class already has an explicit ICDBToolVersion.IsEqual next to the public IsEqual. Turning get_ methods into properties must not clash with explicit interface properties of the same name, and I need to check each class's interface list for that. I also need to decide whether the new accessors need MethodImpl(InternalCall) on them, as the neighbouring Item-style property and some of the other files keep it. A plain extern accessor without it may not bind at runtime the way the old methods did. Any code in the project that calls get_ID(), set_ToolID(...), get_Count() and the rest must be moved to property syntax. Those call sites still need a search.

A test should read ID, Creator, CreationDate, Editor and LastMod through the new properties and compare them with the values seen through the interface. It should set and read back ToolID, OriginID, DestID, VersionDate, Comment, ToolLastMod, ComponentName and Extension, and check that a BStr that is null on the native side arrives as null. It should change a field of the Version struct returned by the getter and show that nothing changes until the struct is assigned back. It should confirm that Count agrees with the number of items reachable through Item. Finally, it should call Initialize through an IMVPCommand reference and check that it reaches the check-in entry rather than the checkout overload.